Logging in a second time without calling ClearUserData first fails with "Unable to login", even when the server accepts the credentials. Switching accounts, or logging in again, should just work, and the new user's token should be the one sent on later requests.

After LoginUser succeeds, Login stores the user and then calls Add on Configuration.Default.ApiKey and ApiKeyPrefix for "Authorization". These are dictionaries, so on a second login the key already exists and Add throws. The exception lands in the catch, which reports "Unable to login". The server has already authenticated the user and currentUser has already been replaced. The old token is still the one configured, so later calls would carry the previous user's credentials.

I'll use the indexer to assign both entries. That overwrites the old token instead of failing. Another option is to have Login call ClearUserData or remove the keys first. Assignment is simpler and doesn't pull in whatever else ClearUserData resets, which still needs a look. The test should log in with email and password, then log in with a Facebook token without clearing in between. It should check the new current user, and confirm that a server-side call like CheckSubscription uses the new user's token.